The path that turns Advance Steel objects into Revit graphics, and the per-object data kept alongside it, has no tests. Nothing checks that a beam's system line comes out in feet, that a piece keeps its id when graphics are rebuilt from the object's cached data, or that an id remap reaches the cache. Nothing checks that an object with nothing to draw returns no graphics and raises an assertion only when the caller asks for one. Nothing checks that a sub-element map survives a round trip and that saving an empty map clears it. Regressions here would break element identity in Revit without any warning, so these behaviours need tests.

The test class already exercises application start and shutdown and add-in registration, but not the graphics side. `SteelGraphicsUtilities.GetGraphics` takes a Revit document, a steel object, a cached history and two flags. It returns fine, medium and coarse geometry lists, a transform, and a `GraphicsGenerationDataHistory` whose `Pieces` map names pieces to Guids. `AsyncRvtDataSerializer` stores that history and the sub-element map on the steel object. Identity depends on all of this. If a rebuild hands out fresh Guids, or a remap does not reach the cache, Revit sub-elements lose their link to the steel pieces, and nothing would catch it today.

For the beam I want numbers that check the units on their own terms. A `StraightBeam` "HEA200" from the origin to 6096 mm along X is exactly 20 feet. So the single coarse object has to be a `Line` ending at (20,0,0), and the transform origin should be zero. I only assert one fine object and do not inspect its shape, because I don't want to tie the test to solid tessellation. Next I save the history with `SaveGraphicalData`, load it back and pass it as the cache to a second `GetGraphics`. The "SystemLine" piece must keep the same Guid, since that is the point of the cache. Finally I call `Adapt` on the loaded history with a map from the old Guid to a new one and check that the piece takes the new id. This stands in for a task that reassigns sub-element ids.

The empty case uses a plate built from a contour that is probably degenerate: two segments through three corners, marked closed. I pass a null Revit document. The test already has a `Posts` helper that probably captures debug-assert output. I run generation twice. With the first flag false, nothing should be posted and the history should be null. With it true, the text "Steel object without graphics" should appear. Afterwards `LoadGraphicalData` on the plate must return null, so an empty result never leaves a cache behind. I am assuming the first bool is the one that controls the assertion. The beam test passes true for both, and that still needs a check against the method's signature.

The third test covers sub-element persistence. On a fresh beam, `LoadSubelementsData` should return an empty map, not null. That is worth pinning because callers probably iterate it without a null check. I then save one `SubelementInfo` with a new subId, rvtSubId 3 and the beam's unique id as directParentId. Reading it back must give exactly one entry with all three fields intact. Saving an empty dictionary must remove the data, so the next load is empty again. An empty map should not linger as a stored value.

Everything runs inside an Advance Steel transaction started on the current document and committed at the end, the same way the object creation needs it. The beam test also needs a Revit document from `Document.New`, while the other two do not touch Revit. No production code should need to change for this. If a test fails, that points to a real defect in conversion or serialization, not in the test setup.

The tests should fix the unit conversion, the single-line coarse view, Guid stability through the cache, `Adapt` reaching the cache, assertion gating by the flag, no cache for empty results, and the round trip and clearing of the sub-element map.